When the payment gateway's reported amount cannot be parsed, the saved payment ends up with an amount of zero instead of what was entered. Parsing also follows the device's culture. Saved payments should keep the entered amount unless the gateway's figure reads correctly, regardless of device locale.

The code copies payment.Vals.Amount into a local and then passes that same local as the out argument to decimal.TryParse on fullTransaction.Amount. TryParse always writes its out value, and writes zero on failure. So a blank or malformed gateway amount wipes out the entered amount, and zero gets saved. It also passes null as the format provider, so the current culture decides the decimal separator. On a device with a comma-decimal locale, a gateway string such as "12.50" could probably be misread or rejected.

I will parse into a separate variable and only overwrite amount when TryParse succeeds, using CultureInfo.InvariantCulture with NumberStyles.Any. The PayFabric mapping that fills Credit_Card_Amount should use the same invariant parse, so both places read the gateway the same way. Tests should cover three cases: an unparseable amount keeps the entered value, a valid one replaces it, and "12.50" parses correctly under a comma-decimal culture.